On the menu-tree setup page, a user who has no menus yet gets a default root menu named after them. That root is not marked as a new record, so it probably never gets inserted when the tree is saved. The first save for such a user should persist the root along with its child menus.

When `_Menus` is empty, `SetMenuTree` makes a root `MenuInfo` with a fresh Guid, an empty `Parentid`, and the name "<RealName>的菜单". It then passes `_Menus[0]` to `BuildTree`. The object is created in memory without a `DataState`, so it probably gets the default state. The save logic likely uses `DataState` to choose between insert, update or skip, so this root is treated as already existing. The insert is lost, and children that point to this root's Id may fail or end up orphaned. Other code in the page sets `DataState` explicitly, which fits this reading.

The smallest fix is to set `DataState = DataState.New` in the initializer where the root is made. I prefer that to special-casing an empty `Parentid` in the save path. Existing roots loaded from storage keep their state and are not affected. A test should start from a user with no menus, save the tree, and check that the root row now exists with its generated Id. It should also check that a second save does not insert the root again. That second check still needs a look at how the state is reset after saving.